The data access code has small inconsistencies that make it harder to maintain. CreateDatabase spells out its own Jet OLE DB connection string instead of using the project's shared one, and a text-file reading routine keeps an unused local. These should be cleaned up without changing behaviour.

CreateDatabase builds its connection string from an inline literal: the Microsoft.Jet.OLEDB.4.0 provider with the file path as Data Source. If the provider ever changes centrally, this method would drift from the rest of the code. I plan to format Query.ACCESS_CNX with filePath instead, but first I need to check that it takes the path as its only {0} placeholder and produces an equivalent string. Otherwise ADOX would create the catalog with a different provider. Further down, dummyVar just reads oleConnection.DataSource and is never used. The file name is built from DataSource directly, so deleting the local changes nothing.

This is part of a wider naming tidy-up. In the list code, FIELD_APPOINTMENT_TIME becomes FieldAppointmentTime, and the template flag becomes doManualIncrement so that it matches the FillData parameter it is passed to. A test should confirm that CreateDatabase still creates a usable database file at the given path.